The history settings screen still puts its toolbar buttons (add/delete, save/cancel, select, "Ustawienia domyślne" and "Usuń dane historyczne") into its own tool strip, split between left and right. Other screens, such as the event log list, are moving their buttons out to the shared toolbar above the control. That leaves the history settings screen looking and behaving differently from the rest. All of its buttons should appear in the shared toolbar, and the two extra buttons should use the standard settings icon. The screen should still build and load its table list as before.

Today the constructor of HistorySettingsControl sets AddDeleteButtonsLocation to Right and SaveCancelButtonsLocation and SelectButtonsLocation to Left. It then creates m_ButtonSetDefault and m_ButtonRemoveHistoricalData with DaltedorStandardIcons.DefaultsButton at the Left location. The base control now creates top, bottom, left and right dock areas for its barManager and keeps them at the end of the control collection, so Fill content does not cover them. The event list is moving its Refresh and Settings buttons to DaltedorToolStripItemLocation.External. To match, I move every button placement on this control to External: the three standard groups and both custom buttons. I could keep Left and Right for some of them, but that would split the buttons between the inner strip and the shared bar, which is exactly the inconsistency I want to remove.

On icons, the event list swaps OpenFolder for Directory. DefaultsButton probably goes the same way in the icon set, so both custom buttons here switch to DaltedorStandardIcons.Settings. This also suits their purpose. Someone still needs to check whether anything else references DefaultsButton. In PrepareDataObject, the fluent .Verify() call on the result of FDALInstaller.GetTotalDataSet becomes EVRIVIKUtility.Verify(...). I expect it to behave the same, but I should confirm that the two do the same thing and that the extension method is really going away.

The static-event handler that is removed in OnClosing stays as it is. Other subclasses of DaltedorMasterGrid probably need the same location change, and I should look for them. A test should check several things: all five groups of buttons end up in the external bar and none stay in the inner strip, their click handlers (OnButtonSetDefault, OnRemoveHistoricalData) still fire, and PrepareDataObject still fills the table list.